A few spots in the composition service carry redundant code that adds noise without changing behaviour. The two public AddElement overloads copy CurrentComposition into a throwaway local before calling the inner overload, and the image-positioning code casts values to double before rounding. This should be tidied so the code reads clearly, with behaviour unchanged.

Both public AddElement overloads first make sure a composition exists by assigning the result of Create to CurrentComposition when it is null. Then they store CurrentComposition in a local TrackCompositionViewModel variable only to pass it straight on to the inner AddElement overload. That local adds nothing, so I pass CurrentComposition directly. The one thing to check is that reading the property a second time returns the same instance that was just assigned. If CurrentComposition is a plain property, which is probably the case, the call gets the same composition as before. If its getter or setter does extra work, I need to confirm that before relying on this.

In the positioning code, x and y are clamped with Math.Min and then rounded into image.PosX and image.PosY through an explicit double cast. I'm dropping the cast, on the assumption that x and y are already double. If they were decimal, dropping the cast would switch Math.Round to a different overload, so I need to confirm their declared type first. Nothing else needs to change. Tests should show that a composition is still created on demand and the element is added to it, and that clamped positions round to the same integers as before.